When a users file is saved and opened again, it does not come back the same. Group and user names written empty come back as a single space. An access rule saved with no schedule comes back with a one-space schedule when it should have none. Saving and reopening should give back exactly what was saved.

The reader splits each line on ';'. For a "g" line it passes parts[2] to UserGroup as written, and for a "u" line it does the same with parts[2] to User. For an "a" line it keeps parts[5] as the schedule unless that field is exactly the empty string. The comment I am adding records that the writer (NbtStreamWriter.WriteData) puts a single space for an empty field. So an empty name comes back as " ", and a rule with no schedule gets the schedule " " where it should get null. I fix this in the reader, where I know the cause. Changing the writer's padding would also change every other file it writes.

I trim parts[2] for groups and users. For the schedule I only compare the trimmed field with empty and otherwise keep the field as read, so a real schedule's text is left alone. The rest of each line, parts[3] or parts[4], is passed as before. I still need to check whether any of those fields can be written empty and hit the same problem. A test should save users, groups and rules that have empty names and no schedule, read them back, and check that the names are empty strings and the schedule is null.